Several methods in this processor class, and in related code across the project, put a computed value into a local variable and then immediately either return it or assign it to a property. The extra names make the code longer and noisier without making it clearer. The code should read directly, and behaviour must not change at all.

In the CPU-based processor, the block that rebuilds the low-quality reference image turns the `imgEncoded` byte list into an array, stores it in `img`, and passes it straight to `Cv2.ImDecode` with `ImreadModes.Grayscale`. The calibration routine is similar: it stores the result of `MathNet.Numerics.FindMinimum.OfFunction`, started from (-1, 1, 1, 1), in `results`, and the very next statement copies it into `CalibrationParam`. Neither local is used again. So the fix is to decode the array in place and to assign the minimiser result straight to `CalibrationParam`. The same cleanup is going into the other files.

I'm not changing anything else. The order of evaluation stays the same, the objective lambda over `queueRU` stays as it is, and the existing comment still describes the calibration. The only type question is whether the inferred type of the result fits `CalibrationParam`. It already had to, since the old code assigned it directly. A test should confirm that the decoded reference image and the calibration parameters are identical before and after for the same input.